Pressing the close button on a docked panel such as the navigator disposes the panel. Showing it again has to build a new one, and under Mono closing the main form can then raise an error on the window's thread. The close button should only hide the panel and keep it for the next show. Closing the form should still close it cleanly, with no error.

Right now the content creation path calls DockableForm.Create and stores the result in contents[type] without touching HideOnClose. So the tab's close button closes the panel, and closing disposes it. ContentLayoutPolicy.Defaults already gives a HideOnClose value for each kind, so I will apply it right where the content is created. That keeps the choice in one place per kind rather than hardcoding it for the navigator. A hidden panel then stays in contents and can be shown again.

On teardown the loop calls DestroyAllContents and then Close on each panel that is not yet disposed. Under Mono, setting a closing form's Owner to null drops its parent. The pane still holds the panel, and once left empty the pane disposes it a second time during its first disposal. Setting DockPanel to null before Close takes the panel out of its pane first. A test should press the pane's close button and check the navigator is hidden, not disposed, and its command unchecked. It should then show the navigator again, destroy the dock manager, and check that no ThreadException was raised and the navigator ended up disposed.